The UrBackup inventory projection picks the latest completed file backup and image backup for a host, but its local names mislead. The image/file flag is called "incremental", the file-backup slot is called "striped", and the identity check copies the backup id into a redundant local. A reader can easily take "incremental" for an incremental-versus-full distinction. Please clean up these names so the code says what it means. The projected output, the status rules and the identity-mismatch errors must stay exactly as they are, because downstream consumers depend on them.

`Project` walks the `lastacts` rows returned by UrBackup and keeps the rows that belong to this client. A row qualifies when its client id matches `tool.BackupId`, its name matches the hostname ignoring case, `del` is false and `restore` is 0. For each such row it reads the `image` field into a local called `incremental`, and treats 0 as a file backup and 1 as an image backup. The newest file backup goes into a variable called `striped`, and at the end that variable is emitted as `completedFile`. Neither name matches what the value is. The flag has nothing to do with incremental versus full backups, and "striped" has no link to file backups that I can see. Anyone maintaining the keep-latest logic has to translate both names in their head, and that invites mistakes.

In `Match`, the first line copies `backupId` into a local `id` that is used only once, in the `Where` predicate. It adds nothing. It also happens to share a name with the per-row action id in `Project`, which is a different method, so there is no real conflict, but it is one more thing for a reader to sort out. I will drop it and compare against `backupId` directly.

I am keeping this to renaming on purpose. I could also restructure the selection, for example by storing the two kinds in a small dictionary keyed by the flag, or by splitting the long return initializer. But the selection rules are subtle. On a tie the row seen first stays, a kept row whose `startedAt` no longer parses gets replaced, and `completedAt` and `durationSeconds` are left null when the duration would end after `now`. Restructuring risks changing one of these rules without anyone noticing. Renaming `incremental` to `imageFlag` and `striped` to `file` leaves every comparison, bound and branch as it is. The `imageFlag is >= 0 and <= 1` validity check, the `imageFlag == 0 ? file : image` selection and the assignment branch all read naturally with the new names.

Edge cases need no new handling because the behavior does not change. A row with a flag outside 0–1, a null or zero id, or an unparsable `backuptime` is still skipped. More than 1024 status rows still throws `RESPONSE_INVALID`. A duplicate id or a name mismatch still throws `DEVICE_IDENTITY_MISMATCH`. The status is still SUCCESS only when the action list was usable (at most 20 entries) and no action error was recorded. The output keys `completedFile` and `completedImage` keep their names, so consumers see identical JSON.

Similar naming cleanups are probably worth doing alongside this in sibling integrations, where locals like `ordinary`/`selected`, `values` counting successes, and `cert64` have the same problem. Each of those should also be a pure rename. I still need to check that nothing else in the project refers to these locals by name. Since they are method-scoped, nothing should.

For tests, I want coverage that pins the mapping itself. A row with `image` 0 must land in `completedFile`, and a row with `image` 1 must land in `completedImage`. A flag of 2 must be ignored. Two rows of the same kind with equal start times must keep the first. A status list where the id appears twice must throw `DEVICE_IDENTITY_MISMATCH`. If these cases pass before and after the rename with byte-identical output, the cleanup is confirmed to be behavior-neutral.